On the add-provider-to-group screen, typing a group name such as "Bak" lists groups that only contain the text, like "Sunrise Bakery", ahead of those that start with it, like "Bakery Supply Co". Prefix matches should come first. Typing quickly can also let an older, slower answer replace the list for newer text. An error during the search leaves the spinner running. The back-button analytics event fires when the command is read, not when the user taps back.

The group search gets results from GetGroups(text), then sorts them with OrderBy(x => x.Name.StartsWith(text)). Because false sorts before true, names that only contain the text come before names that start with it, which is the reverse of what users expect. I'll switch to OrderByDescending on the same case-sensitive key instead of inventing a new scoring scheme. The sort stays stable, so the service order is kept within each group, and only the first 10 still go into CityZipcodeList. A test searching "Bak" should expect "Bakery Supply Co" ahead of "Sunrise Bakery".

Each keystroke can start its own awaited call, so an answer for text the user has already changed can arrive last and overwrite the list. After the await, I'll compare text with the current _searchGroupTextBox and drop the answer if they differ, so the newer search fills the list. The empty catch currently leaves IsBusy true if GetGroups throws. Clearing it there stops the indicator. The backCommand getter calls SendEvent on every property read, including binding reads, so I'll move the call inside the Command body so it fires only on a real tap. The provider search view model probably needs the same stale-answer guard and busy reset.